The map and time-limit UI components still register and match their commands through several separate constant holders, or through bare string literals. Command names should come from one shared definition. That way a renamed or mistyped command cannot quietly leave a listener registered for the wrong key.

This head-tag component registers "ServerTime" as a raw literal and the miracle-info command through CmdConstant. Sibling components use ProtoIndexCmd or NotifyCmdType for the same events. The project is consolidating these into CMDDef, so here I point the Map_GetMiracleInfo registration and its switch case at CMDDef.Map_GetMiracleInfo. I also write the registrations as this.RegistCmd to match the other components. The "ServerTime" literal stays as it is for now in both the registration and the switch. It probably should move to CMDDef.ServerTime later, as it has elsewhere.

The case label only compiles if CMDDef.Map_GetMiracleInfo is a compile-time const string. It also has to carry the same value that the sender dispatches, or the tag stops receiving miracle updates. Any check should confirm that the miracle-info event still reaches HandlerCmd and sets isUpdate. Nothing resets that flag, so it stays set for the tag's lifetime. The rename leaves that behaviour unchanged.